The test-result values used across the TPR test cases are being moved to one new naming style, and the old names for pass, fail and the other outcomes are going away. This test-case file still sets its sub-test outcomes with the old pass and fail names, so it will not build against the renamed result set. Please update it, and the other test-case files that still use the old names, to the new ones. Every sub-test must keep reaching exactly the same outcome under exactly the same conditions. Only the naming should change.

This file sets sub-test results all through the SRQ/rep and re-ping flow. It covers k1_EPT_2s_Test, k1_SRQ_rep_2s_Test, K2_ACK_Response_Test, k2_SRQ_en_Test, k2_EPT_5s_Test and k2_next_ping_Test. Each one calls UpdateTestResult with TestResult.Passed or TestResult.Failed. A few branches use Test_Was_Not_Run, and one of those qualifies it as AppFrameWork.TestResult.Test_Was_Not_Run. The result enum is being renamed project-wide. Passed becomes PASS and Failed becomes FAIL. The neighbouring MPP files also move Informational to Info, FailedToRun to FAILED_TO_RUN and Not_performed to NOT_PERFORMED. Once that lands, every reference to the old names is a compile error, so this file has to follow.

The job is a mechanical rename, and I want it to stay exactly that. Every condition that picks a result stays as it is. The SRQ/rep check still needs PPmins decoded as 5 and RePing decoded as 62. The ACK check still compares against MsgType.Alt_Rep_Ack_GrQiStrp. The EPT/rep reason code still needs to be 12, and the EPT timing window is still strictly between msg.dStartTime + 2 and + 8. The next-ping window is still inclusive from 9.9 to 14.9 seconds. The comments that describe those limits stay accurate because none of the logic moves. I also leave the existing ordering alone, including the timing check that overwrites the reason-code result on k2_EPT_5s_Test. Reworking test semantics does not belong in a rename.

I could add aliases on the enum, or an extension that maps the old names onto the new ones, so this file could stay untouched. The other files in the same effort are all switching their call sites directly, though. Keeping both spellings would leave two names for one outcome and invite the old style back. Editing call sites keeps the codebase on a single vocabulary.

Test_Was_Not_Run is not part of this rename. Both the plain and the AppFrameWork-qualified uses stay exactly as they are. It needs checking that the renamed enum still has that member under that name, and I expect it does, since nothing here touches it. I also need to search the whole project for leftover old names, not just this file. That means direct UpdateTestResult calls and also helper calls that take a TestResult, like UpdateTestResultDescWithOutMapping and UpdateTestResultDescWithMapping in the MPP helpers. Ternaries that pick between the two outcomes need replacing on both sides.

One thing still needs a look. If anything turns a TestResult into text, such as a report, a log, a UI binding or a saved results file, then renaming members changes what comes out. An older saved file may also fail to parse back. That would be a behaviour change hiding inside a rename, so I want to confirm how these values are written out before calling this purely cosmetic.

For verification, the first gate is a clean build of the whole solution with none of the old names left. After that, a regression run on a fixed capture through this test case should give the same outcome for each sub-test as before. Good boundary cases are a next-ping time of 14.9 seconds, which should pass, and 15.0 seconds, which should fail. An ACK response of a different message type should still fail K2_ACK_Response_Test. The path where the SRQ response is not the expected ACK should still add k1_EPT_2s_Test as failed. If results get serialized, a quick comparison of the report output before and after would confirm the text is unchanged, or show where a mapping is needed.